The onboarding form still refers to the old API client name and to enum members that are being renamed across the app. The client becomes the SayPlus-branded one, the "off" mode-switch shortcut becomes a "none" value, and model card states speak of installed rather than downloaded. The form must compile and behave as before under the new vocabulary, so onboarding keeps working after the rename.

Right now OnboardingForm holds a GallaRiaApiClient field and takes one as a constructor argument. When it finishes, it picks ModeSwitchShortcutId.Off if the mode-switch hotkey did not register. When it refreshes the model step, it sets ModelCardState.Downloaded or NotDownloaded depending on _modelService.IsInstalled. The client type is becoming SayPlusApiClient, and SubscriptionService already takes that type. The shortcut enum now has None, which the new AppSettings.Default uses and which the settings helper shows as "Выключено". The card state is being renamed too, to Installed and NotInstalled, which fits better with IsInstalled. So this form has to follow, or it stops compiling.

I'm keeping the change mechanical. For the client, only the type in the field and in the constructor changes. The _gallaRiaApiClient field and the gallaRiaApiClient parameter keep their names, just as SubscriptionService keeps its parameter name, so the edit stays small. Renaming them can come later. The logic stays exactly as it is: registered gives CtrlAltM, otherwise None; installed gives Installed, otherwise NotInstalled. Other places that construct the form or use ModelCardState still need to be checked. For tests, I'd pin down that when the hotkey is unregistered the completion result carries ModeSwitchShortcutId.None, and that the model card shows Installed when the model is present.